Lot normalisation for an open order sometimes returns one step too few. For example, a custom lot of 0.3 with minimum and step 0.01 comes back as 0.29 instead of 0.3. Exact multiples of the step should be kept as they are, while values below the minimum still snap to the minimum.

In the branch that counts whole steps above symbol_lot_min, the current code casts every decimal to double. It takes (custom_lot − min)/step, truncates that to int, and rebuilds the result from the minimum. In binary floating point, (0.3 − 0.01)/0.01 can come out as a hair under 29. The int cast then truncates it to 28, and the result is 0.29. The inputs are already decimal, so the simplest fix is to do the whole expression in decimal. Decimal represents these base-10 values exactly and needs no epsilon fudge. The (int) truncation toward zero stays, so 0.05 with a minimum of 0.1 still gives the minimum, and 0.25 with 0.1/0.1 still gives 0.2. I'll also update the comment to explain why decimal is used.

The test should pin down the case that used to slip: 0.3 with minimum 0.01 and step 0.01 must come back as 0.3. I'll swap the existing 0.25 case for that one and keep the below-minimum and minimum ≥ 2 cases.